The product/service grade screen opens empty and does nothing when saved. The product name is not shown in its header, the grid does not list the items the product already has, and clicking save does not write the items the user added or removed. The screen can also fail as it loads when the grid has fewer than fourteen columns. Make the screen show the product's name and current items when it opens, write the changes on save and report any failure there, and treat the saved state as the new unchanged baseline. This makes the screen usable for editing a product's grade.

Today Inicia_Dados_Tela is empty. The Loaded handler guards it to run once per instance, but nothing fills the header, the grid or the change checker. The save handler B_Salvar_Prod_Serv_Grade_Valida_Gravacao is also empty, so the save button raises Valida_Gravacao and nothing gets written. Before that one-time guard, Loaded marks columns 10 through 13 read-only by direct index when the running edition is Monousuario. If the grid has fewer columns, Columns(n) probably throws and the whole load fails.

For initialisation, the grade controller has probably already read the product's items when the product screen created it (Inicializa_Grade, as I understand it, which I still need to confirm). I won't reload anything. I'll set Cab_Nome from _Tela_Pai.Controlador_Produtos.Linha.Nome and call Controlador.Filtrar_Lista with the current Buscar text so the grid reflects any search already typed. Then I'll point _DChecker.Container at Tela_Em_Si_Prod_Serv_Grade and start it, so the loaded state is the baseline. The order matters: the checker must start after the grid is filled. Otherwise the initial fill would count as a user edit.

For saving, I'll call Controlador.Gravar_Lista inside a Try and restart _DChecker afterwards, making the written state the new baseline. On an exception I'll set e.Ocorreu_Erro so the save button knows it failed, and show the message through Dialogo.Exibir with a medium modal, focus returning to the save button. The checker is not restarted on failure, so unsaved changes still count as pending. Async Sub here is only for consistency; Gravar_Lista is called synchronously. I should check whether it is actually awaitable.

For the columns, a direct bounds check would be clumsy. Iterating Columns.Skip(10).Take(4) applies the same read-only rule to whichever of positions 10–13 exist, and does nothing if there are none. The condition itself, Versao_ACP_Rodando equal to Monousuario, stays the same.

Tests should cover these cases. After load, the header shows the product name and the grid holds the controller's filtered items. A save with no prior edits leaves the checker reporting no changes. A failing Gravar_Lista sets Ocorreu_Erro, shows the dialog and leaves the changes flagged. A grid with fewer than fourteen columns loads without error, and in the Monousuario edition the columns it does have among 10–13 are read-only.